When I enter a per-line discount ("Отстъпка-ред") on a sales or invoice line, the sale price ("Прод цена") comes out too low. The line discount is taken off twice, even though "Обща отстъпка" already shows the right combined figure. The sale price should take each discount off exactly once, so that line totals and document totals match what the customer is actually charged.

The detail tables compute "Обща отстъпка" as the sum of [Отстъпка], [Доп отстъпка], [Отстъпка-ред] and [Доп отстъпка-ред]. The "Прод цена" expression then reduces [Ед цена] by ([Обща отстъпка]+[Отстъпка-ред])/100.0 before applying VAT. So the line discount is counted a second time, and "Сума TID", which multiplies by [Прод цена], inherits the error. The clean fix is to reduce by [Обща отстъпка] alone, since that column is already the single source for the combined discount. Dropping [Отстъпка-ред] from the total would be wrong: it is displayed as the total, and the other three discounts would then be inconsistent with it.

This file sets the same expression in two places, probably once for each detail table (sales and invoice). The code that assigns the expressions to Реализация_TID and Фактура_TID at runtime has a copy of the same string, and all of them have to say the same thing or the two paths will disagree. I should also search for any other place that hard-codes this formula. A test should type 10 into "Отстъпка-ред" on a line, commit the cell, and check that "Обща отстъпка" is 10 and "Прод цена" is 3.6, meaning the line discount is applied only once.